Setting the icon color on this close-button control only works for Color.Red. The default White set in the constructor leaves the button with no background image and no stored color. Each further Red assignment also stacks another pair of hover handlers. Any color should show the close icon and be remembered, and repeated assignments should not pile up handlers.

The SetIconColor setter does all of its work inside an `if (value == Color.Red)` block. Any other color falls through, so the control gets no BackgroundImage and `_iconColor` keeps its previous or default value. The getter then returns something other than what was assigned. Inside the Red branch, MouseEnter and MouseLeave lambdas are attached every time, so assigning Red repeatedly keeps adding subscribers. The lambdas are anonymous and cannot be unsubscribed later.

I will move the BackgroundImage assignment and the `_iconColor` store outside the condition so every color applies. I will guard handler registration with a new `_hoverHandlersAdded` field so the handlers attach at most once. A boolean flag is simpler than keeping delegate references just to detach them. Tests should check that setting White yields a non-null BackgroundImage and that the getter returns White. They should also check that setting Red twice leaves exactly one MouseEnter/MouseLeave pair registered.